Callers of the deep-copy helper `CopyList` wrap every result in an explicit list cast, such as `(List<Batch>)`. That clutters batch uniqueness checks, the batch detail view and selection handling, and it hides type mismatches until runtime. The helper's result should be usable directly as a list of the caller's element type. Similar needless casts elsewhere in the project should go too.

Today `GetUniqueBatchName` and the batch detail code cast the result of `CopyList` to `List<Batch>` before using it. Those copies matter: the uniqueness check runs against a copy of `Batches`, and the view code calls `RemoveAll` on the copied batch's documents and pages so that only the copy shown in the dialog is trimmed, never the live batch. The casts suggest `CopyList` hands back an untyped value. A wrong element type would then surface only as a runtime cast failure, and every call site repeats the type. I am dropping the casts so the copy flows straight into typed variables. That only compiles if `CopyList` returns a list of the caller's element type, so its signature still needs a check or a change to be generic. Keeping the casts around a typed helper would just be noise.

The same cleanup touches other callers. These include copies of `List<object>` selections and `DestinationFields`, plus unrelated redundant casts: the `UltraToolbar` cast, a `(string)` on cell text, and an `(int)` enum comparison that now compares `BatchState` values directly. None of this should change behaviour. A test should pin that the copy stays deep: trimming documents or pages on `copiedBatches[0]` must leave the original batch's collections intact, and `GetUniqueBatchName` must still return the same names.